The Office 365 calendar code has naming slips that make it harder to read and search. Examples are the misspelled "Calender" in service fields and parameters, a constructor parameter called globCredentials, needless @-prefixed locals, and one-letter or typo'd variables. These should be cleaned up to consistent, correctly spelled names without changing behaviour.

In Office365CalendarService the constructor takes globCredentials and stores it in _credentials. The "glob" prefix says nothing and does not match the field, so I rename it to credentials. In the loop that yields whole calendars, GetCalendarItems is called with @from and @to. The verbatim prefix is not needed, because from is a contextual keyword and to is not a keyword at all, so both work as plain identifiers in that position, so I drop it. Nothing changes at runtime. One thing to check: anything that passes the constructor arguments by name, such as DI registration or tests, must use the new name.

The consumers need the same treatment. office365CalenderService becomes office365CalendarService in the wizard view model, ExchangeCalendarImporter, the activity fetcher and the day view loader. I also rename iIpe to ipe, evensWs to ewsItems, and s/a in Enumerate to configuration/activities. I remove the tooltip local the importer assigns but never reads. No new tests are needed: the build plus existing tests should show that behaviour is unchanged.